When a Clarity paper size name cannot be resolved to dimensions, the print setup continues silently with nothing recorded. Likewise, a failure while building the config info returns null without a trace. Both cases should leave a log entry explaining what happened, so failures can be diagnosed.

The config-info builder wraps its work in a bare catch that simply returns null, so whatever exception occurred is lost. I'll catch the exception as a variable and write its full ToString to ltf before returning null. That keeps the existing null contract for callers but records the stack trace. Rethrowing instead would change behaviour for every caller, which I don't want here.

In the paper-size path, GetClaritySizeDimensions only logs on success. When it returns false, execution falls through to whatever follows with w, h and unit at whatever values they held before the call, which is probably not meaningful. I'll add an else branch that logs the unresolved psValue and says the default will be used, then returns early so nothing downstream acts on unresolved dimensions. I still need to check that nothing after that point in the method must run even when no custom size applies. A test should feed an unknown size name and confirm the message is logged and no custom dimensions are applied.